Dragging files from Explorer onto the local tree or the local list crashes the FTP window, and so does hovering an in-app drag below the last node of the local or server tree while nothing is selected there. Both drags should simply be refused: show no drop effect and leave the window working. There should also be a test that keeps this behaviour from coming back.

The drag handlers in the tree-handling code read the payload with GetData(typeof(string)) and call ToString() on the result, to compare it with BASIC_SERVER_LISTVIEW_NAME. An in-app drag always carries the source control's name as a string. A drop of files from outside carries none, so GetData returns null and ToString throws. Off a node, the handlers set the effect to None and then compare SelectedNodes[0] with m_lastFtpTreeSelectedNode so they can clear the hover selection. That indexer throws when the selection is empty, which happens after the first clear or when nothing was selected to begin with. I'll compare with "as string" so a null payload just fails to match. I'll also guard each SelectedNodes[0] access with a Count > 0 check. I prefer this to a try/catch because the code already treats a non-matching payload as a refusal, so the null case should take that same path. The guard has to go in the local tree's off-node branch and its else branch, and in the server tree's off-node branch.

The test needs a real file-drop DataObject sent to Tree_Local and lsv_Local. It also needs a "lsv_Local" string payload sent to both trees with their selection cleared. The point should sit below the last row so GetNodeFromPoint returns null. A helper invokes OnDragEnter and then OnDragOver twice on the target, so that the second hover exercises the already-empty selection. The test asserts that the resulting effect is None.